The loop variables in the Fahrenheit de-duplication code for the idle IR temperature range are named `tent`. The name says nothing about what they hold. Rename them to something descriptive so the code reads clearly, with behaviour left exactly as it is.

Today the code clears `_idleIRTemp_IdleIRRangeF` and then walks `_idleIRTemp_IdleIRRange`, adding each `TemperatureTableEntry` unless `DuplicateFahrenheitEntry` finds an entry with the same Fahrenheit value already in the filtered list. Both loops call their variable `tent`, which is unclear and reads like an unrelated word. I'll rename it to `entry` in both places. It is a plain `TemperatureTableEntry`, and the method parameter is already `curTemp`, so the names won't clash. I'm leaving the logic alone: the clear-before-fill ordering matters because `DuplicateFahrenheitEntry` reads the list while it is being filled, and the existing comment already explains that.

This is part of a wider naming cleanup that replaces short or cryptic locals such as `ew`, `ri` and `DWeempty` with descriptive names in other business-object files. Each rename is local, so no caller needs to change. Because behaviour stays the same, an existing or new test should still show that duplicate Fahrenheit values are dropped and that the first occurrence keeps its original order.